The card scripts, this one included, repeat needless lookups and copies. They fetch the Dropdown component every frame even though the dropdown reference could be used directly. They rebuild a Vector3 field component by component to assign it. They take `.gameObject` of a GameObject. They also store a background colour that is never used. This cleanup should leave behaviour unchanged: the saved accent, the model's scale, the shutter sound and the clear-background GUI should all work as before.

Today `Start` restores the accent with `dropdownindex.GetComponent<Dropdown>().value = PlayerPrefs.GetInt("selectedvalue")`. `Update` reads the value back the same way every frame and saves it. If `dropdownindex` is typed as `Dropdown`, the `GetComponent` call is a redundant per-frame lookup, and reading `.value` directly does the same thing. I still need to check the field's declaration. If it is a `GameObject` or another type, it has to become `Dropdown`, and the inspector reference has to keep pointing at the object that carries the dropdown, or nothing will compile or bind.

The other edits are equivalences. `Vector3` is a struct, so assigning `Objscale` straight to `localScale` copies it just like the component-wise constructor does. `sound_cam` is already a `GameObject`, so `.gameObject` adds nothing. In `OnGUI`, `GUIColor` captures `GUI.backgroundColor` and is never restored. I should confirm it is not referenced further down before I drop it. Because nothing restores the colour, dropping it does not change what the GUI draws. The same edits apply across the sibling scripts so they stay alike. A check should pin down three things: a saved accent index still shows on scene load, the model returns to `Objscale` when the card is found, and the camsound still plays on capture.